The "first page of the news feed is shown and the news page is idle" wait condition is written out twice in the tests, once in the sign-in helper and once inline in a refresh/load-more test. The two copies can drift apart. The condition should be defined in one place so both tests wait for the same state.

Right now SignIn waits on an inline lambda. It checks that AmbientNewsFeedModel.AmbientModel.Count is at least 10 and that Idle() holds. Idle() means the shown page is a NewsPage that is not busy and whose NewsPageViewModel is not initializing. The other test builds the same check by hand with its own pattern match on Shown, and it puts the count check last. That test calls it through Ui(...), so it runs on the main thread. Keeping two copies of this definition of "first page ready" invites subtle divergence.

I'll pull the check out into a named predicate, FirstPageShown, with a comment saying it is read on the main thread. SignIn will wait on it directly. I'll make it internal static rather than private so the other test can pass it to Ui(...) and drop its inline lambda and comment. The logic stays the same. The only difference is the order of evaluation, and && short-circuits, so that is harmless. Still, Idle() probably depends on how Shown<NewsPage>() behaves, and that is worth a look. No new test is needed. The existing load-more test still checks that the count grows past 10 after the tap.